In the map scene built for tests, the hover selector is a bare image and the meta shop tutorial arrows are empty objects, so neither shows a picture. The upgrade window sits on screen before any item is chosen, which leaves its Buy button reachable. The money shown when the shop first opens does not reflect the tutorial's top-up. The scene should draw the selector and arrows with their pictures. The upgrade window should stay off screen until an item is picked and again after it is closed. First-visit money should show the tutorial grant, and stars should convert on later visits.

Right now the map test only checks that the hover selector follows the hovered level button and is hidden after the button is left. It never checks what is drawn, so a plain Image named "Hover selector" passes. The meta shop test sets Profile.Stars to 4 before the first visit and expects "400". It only asks Game.Shown about "Meta shop arrow 1", which an empty object satisfies. The test never tries to reach Buy before the tutorial points at it, so an upgrade window left at its default position goes unnoticed. In the scene builder the StarCount text is created before the MetaShopTutorial object. That is probably why the displayed money misses the tutorial's top-up. I am moving the tutorial ahead of it so the grant lands before the count is shown.

I want the tests to read the screen the way a player sees it, through Game.Screen(). The selector becomes a Picture using "selector", and the five arrows become Pictures using "arrow", each switched off at first. The upgrade window starts at Vector3.right * 5000, which the builder comment says is where MoveWindow parks it. For Screen() to treat that as hidden, the harness's Active() has to drop objects whose x lies beyond Screen.width. I prefer this to deactivating the window. The shop already moves the window rather than toggling it, so the test follows the real mechanism.

In the meta shop test, the first visit now happens with no stars. The tutorial gives 300, and the label must read "300". Before going through the tutorial I click Buy and assert that the money is unchanged and that "button Buy" is absent from the screen. The arrow check becomes a Screen() check for the arrow picture. MetaRescuer must be 0 before the guided purchase and 1 after it, with money then at 200. Buying level 2 for 200 brings it to 0 and leaves Buy non-interactable, since level 3 costs 300. Clicking "Close upgrade" must move the window off screen again.

Star conversion moves to the second visit. I set Stars to 4, go back and reopen the shop, then expect "400", Stars at 0 and no tutorial window. The 400 assumes the balance was already 0 after the level-2 purchase, so the expected total depends on the arithmetic earlier in the test. Other tests that call Active() also change behaviour, so anything positioned past the right edge needs a look.